The payment service still tells the payment app to send its results for purchase, void, refund and last-transaction requests to the old response activity class name, "LSOmni.AppShell.LSPayPisResponseActivity". The app's response activity is now "DordaVia.AppShell.MelveDexPisResponseActivity". Results should come back to that activity, or a sale, void or refund can finish on the terminal while the app never hears the outcome. The service's log repository also needs to point at the app's own SQLite log, so that its log lines are actually stored.

Each of the four PIS handlers (HandlePisPurchaseRequest's intent call, HandlePisVoidRequest, HandlePisRefundRequest and HandlePisGetLastTransactionAsync) asks the IPIS object for an Intent. Each passes our package name and the fully qualified name of the activity that should receive the answer, then starts it through context. All four pass "LSOmni.AppShell.LSPayPisResponseActivity". The response activity now goes by "DordaVia.AppShell.MelveDexPisResponseActivity", so the payment side would aim its reply at a class that probably no longer exists in our package. I will change the string in all four places and keep the calls otherwise the same. I would rather not pull the name from the activity type itself. These calls already use string literals, and the name has to match whatever the activity is registered as, which I still need to confirm in the activity's attribute and the manifest.

The logRepository field is declared with no initializer. Unless something assigns it elsewhere in this class, which I still need to check, any use of it hits null. The app now has a SQLite LogRepository in LSRetail.Omni.Infrastructure.Data.SQLite.Logs. It writes to LOGTABLE in MelriVikMobilePos.db3 and opens an unpooled connection for each call. So I will initialize the field with a new instance of it. I will not thread the repository through a constructor, because the class keeps a static paymentService and is probably created in more than one place. A parameterless repository that opens its own connection per call is cheap to hold. One edge case matters: LOGTABLE may not exist yet. The new app LogService swallows exceptions on write, but direct calls on the repository do not. Any direct use of logRepository here still needs a look, to see whether it goes through that wrapper.

Two small import changes go with this. The Android.Media using looks unneeded here, so I will drop it. I will also add aliases for Setting and SettingType that point at LSPay.Domain.ExternalAccessoryManagement. The unqualified names then resolve to the EAM types and cannot clash with another imported namespace. That clash is probably the reason the Android.Media import had to go. I still need to check that nothing else in the file relies on Android.Media.

A test should check that each of the four handlers builds its intent with our package name and the new response activity string. It should also check that a PIS response actually lands in that activity. For logging, it should check that a line written through the service shows up in LOGTABLE. It should also cover logging before the table exists, to show what happens in that case.